The city gates target can resolve to the wrong player start anchor. When a package also has anchor types that sort alphabetically before "SPAWN_CITY_GATES", or anchors with no type, one of those is picked instead of the actual city gates anchor. The gates anchor should always win when present.

Right now the anchors are ordered by the result of StringComparer.OrdinalIgnoreCase.Compare(value.AnchorType, "SPAWN_CITY_GATES"). That is a three-way result, not a match test. Any type that sorts before "SPAWN_CITY_GATES" gets a negative key and lands ahead of the exact match, which has key zero. A null AnchorType probably also gets a negative key and jumps ahead. FirstOrDefault then returns the wrong anchor. What I want is a plain "is this the gates type" key. So I'll use string.Equals with StringComparison.OrdinalIgnoreCase, mapping a match to 0 and anything else to 1. That keeps the case-insensitive match and handles null as a non-match.

The ThenBy on AnchorId with StringComparer.Ordinal stays as it is. It breaks ties among several gates anchors and, when there are none, picks among the rest by id. The null-package-anchor path to Unresolved("City gates") is untouched. A test should build anchors whose types sort before and after "SPAWN_CITY_GATES", for example a "PLAYER_START" anchor with a lower id. It should check that the gates anchor is chosen, including with a lowercase type. It should also check that with no gates anchor the lowest AnchorId wins.